The Is_Enable handling reads backwards across the form-building view models. The local flags and comments call a field read-only or disabled whenever Is_Enable is anything other than "yes". Yet the code treats "yes" as the locked case, for example by hiding the image field's upload, download and delete icons. Anyone maintaining these builders is misled about what the flag means. The naming and comments should describe the real behaviour, and what users see must not change.

In this builder I compute a boolean as "Is_Enable lowercased is not yes" and pass it only to CreateFileFieldControl. The variable is called isReadOnly, and the comment says any non-"yes" value makes the field read-only. The image branch in the same loop does the opposite: when Is_Enable is "yes" it hides the action icons, and any other value shows them. So the value is right and its name is wrong. The sibling builders have the same mismatch under isreadonly, Disabled, isReadonly and disableAddDelete. The fix is to rename them all to isEditable, and the table flag to anyTableFieldEditable, and to reword the comments so that "yes" in any case locks the field. I keep every expression and call site as it is so behaviour stays the same. Inverting the computed value to fit the old names would change how the file controls, pickers and table add/delete behave, and that is not what I want.

CreateFileFieldControl's parameter name and the cflowfns Create* signatures still need a look to confirm they expect "editable" and not "read-only". The mixed comparisons also deserve a note: ToLower() in some places and CurrentCultureIgnoreCase in others. A test should pin down that "yes", "YES" and "Yes" give false, other values give true, and the file control and table add/delete visibility stay the same.